When uncertainty limits are saved for worksheet 3B2_1, the activity-data rows (uncertainty_ad_ext) and the emission-factor rows (uncertainty_ef_ext) are keyed to whatever inventory is currently selected in the application, not to the inventory the parameter being edited belongs to. If those two differ, the limits are written to the wrong inventory, or a stray row is inserted there, and the correct inventory keeps stale values. Saved uncertainty limits should always be stored against the inventory of the parameter they describe, regardless of which inventory is active at the time.

The save routine builds an UPDATE against uncertainty_ad_ext, filtered by country_code, inventory_id, ipcc_code and worksheet = 'worksheet_3B2_1'. When that matches nothing, it falls back to an INSERT. It then does the same against uncertainty_ef_ext, which also filters on gas_id. All four statements take the inventory id from ShrItems.CurrentInventory.InventoryId. Every other key except the country code comes from param: the IPCC code from param.IpccCategory and the gas from param.Gas. So the inventory is, besides the country code, the one key read from global UI state rather than from the object being saved, and that is where the mismatch comes from.

The fix is to read param.InventoryId in all four places, so each row is keyed entirely by the parameter. I considered syncing CurrentInventory before saving, or asserting that the two match. Both keep the global dependency and could have side effects on the rest of the UI, while the parameter already carries the right id. The country code still comes from ShrItems.Country. I leave that alone, since the issue is only about the inventory. The UPDATE and INSERT for each table must agree on the same id; otherwise the row-count check could miss an existing row and insert a duplicate. I should check that param.InventoryId is always populated when this runs, probably set when the parameter is loaded. A default of 0 would send writes to a nonexistent inventory.

A test should select inventory A, save limits for a parameter belonging to inventory B, and check that both the AD and EF rows land under B and that A is unchanged. It should cover the update path (row already exists) and the insert path (no row yet).